Respawning wears down the map. When a spawn point sits over a building or below the ground, the search for open terrain moves the spawn point itself, so the points creep further away every time a tank spawns. Its height also grows with every step. A point with nothing under it fails the check outright. The random pick among spawn points also favours some points over others. Separately, a player who disconnects keeps their team slot. Spawn points should stay where the level puts them, tanks should land above terrain, and a leaving player's slot should open up.

In the spawn routine, `place` is the spawn point's Transform. The loop that looks for terrain writes straight into `place.position`, so each search permanently moves the Respawn object. The step vector uses `place.position.y` as its y component, which adds the current height again on every move. When the downward raycast hits nothing, the code still reads `name` off `hit.collider`, and that collider is null. The index comes from `Mathf.Round(Random.value * length)`. Rounding gives the first point only half a share, and the last point, once the clamp folds `length` into it, one and a half. It also reaches `length` often enough that the existing clamp back to `length - 1` is there to catch it.

My fix keeps the search on a local `Vector3 spawnPos`, copied from `place.position`. The loop moves only that copy, and `Network.Instantiate` uses it along with `place.rotation`. I could move the tank after instantiating it and reset the spawn point afterwards. But the value never needs to live in the Transform, so a plain Vector3 is simpler and can't leave the level changed if something fails partway. The horizontal step stays as it is, and its vertical part becomes 0. Height is then set only by the upward raycast to the Terrain, which lifts `spawnPos` by `hit.distance + 10`. The downward check now treats a missing collider the same as a non-Terrain one, so a point under the ground starts the search instead of throwing. For the index I truncate instead of rounding, which spreads picks evenly. I keep the clamp, since `Random.value` can return 1.

Disconnect handling clears the player from other structures but leaves `team1` and `team2` alone, so a departed player holds a slot forever. After the existing cleanup, I walk both team arrays and replace any slot whose `gamePlayer` equals the disconnected player with a fresh `Player`. This runs before `UpdateScoreboard` so the board shows the freed slot. I should check that the rest of the code reads an empty `Player` as a free slot.

A test should move every Respawn point first to a height over some non-Terrain object, then below the Terrain, and spawn each time. It should assert that every point's position is exactly unchanged afterwards, and that a downward raycast from the tank hits "Terrain". It should also check the tank's height. Over the object I expect it to keep the spawn point's height. Under the terrain it ends up near the top surface, so the height comparison needs some tolerance. A disconnect test should also confirm the slot becomes free again.